When a new drawing sheet loads, the center ghost and step helper images always reappear after a short delay, even if the user had hidden them. Loading a sheet should respect that choice: helpers that were hidden stay hidden, and visible ones still replay their appear animation.

Right now, on sheet load, the code deactivates CenterGhostImage and CenterStepImage so their enable animations can replay. It then unconditionally starts ShowInSeconds for both with a 0.5 s delay. So whatever state the helpers were in before, they end up active half a second later. If something elsewhere, probably a toggle, had turned them off, loading a sheet quietly overrides it.

I'll read CenterGhostImage.gameObject.activeSelf before the SetActive(false) calls and only schedule the two ShowInSeconds coroutines when it was true. I use the ghost image's state as the single flag for both, which assumes they're always toggled together; whether that holds still needs a look. The hiding calls stay the same, since hiding an already hidden helper is harmless. A test should load a sheet with the helpers hidden and check they stay inactive after 0.5 s. It should also load one with them visible and check they come back.